Repeating tasks only work with single-digit intervals. If a task is set to repeat every 10 weeks, every 12 days or every 12 months, the next due date is worked out from just the first digit. Weekly tasks with two-digit intervals also read the wrong weekdays. Opening such a task to edit it and saving shows the wrong week count and ticked days, so the task is silently damaged.

Intervals of any length should be kept exactly through due-date calculation, conversion to and from the companion app's format, and editing. Existing single-digit codes must behave as they do today.

The recurrence code is a compact string, and every reader of it assumes the interval is a single character. getNextDueDate steps daily codes by recCode.Substring(1, 1). It reads the week count of a "W" code the same way and takes the seven day flags from fixed indices 2 to 8, Monday first. It reads the month interval of an "M2" code from index 6 and of an "M1" code from index 4, one character each time. translateRecCodeToMac uses the same fixed positions. So "D12" advances by 1 day and "M11512" by 1 month. "W10TFFFTFF" does worse: its week count becomes 1 and every day flag shifts by one, so the '0' is read as Monday's flag. The edit form in the other file reloads the code with the same assumptions, which is how a save ends up corrupting the task.

I want to keep the stored format as it is. Adding separators or a fixed-width interval would break every code already saved and the companion translation. The layout itself gives enough to parse without ambiguity. In a weekly code the day flags are always the last seven characters, so I compute days = recCode.Length - 7. The interval then runs from index 1 for days - 1 characters, and each flag sits at days plus an offset of 0 to 6. In the monthly codes the interval is the last field, so reading from index 4 or index 6 to the end is enough. The daily interval is likewise everything after the "D". For a single-digit weekly code the length is 9, so days is 2 and the indices match the current ones exactly. Old codes behave as before.

Edge cases. "DA" is still handled on its own branch. A daily step of 0 still loops forever, as the existing comment warns, and I am not changing that here. The M2 week-of-month stays a single character at index 2 and the day name stays at indices 3 to 5, so only the trailing interval widens. The M1 guard that treats codes shorter than 5 as "None" still applies. A weekly code of 1 to 7 characters now throws, because days - 1 goes negative. I'll update the summary on translateRecCodeToMac to say that, replacing its old 1-to-8 claim. In translateRecCodeToWin the comment on the daily branch should lose its note about the one-digit assumption, because stripping colons already keeps all the digits. Whether its weekly and monthly branches rebuild multi-digit codes correctly still needs a check against the round trip.

Outside this file, the task dialog's loader has to parse weekly codes the same way, and its comment about the M1 interval needs updating. While I'm there, the "the Nth weekday" monthly option builds a code even when no weekday is chosen. It should require both the week number and the weekday before producing a repeat, so that the task ends up with "None".

Tests should check these next dates from a known due date. "W10FFTFFFF" from 2020-01-06 must give 2020-03-11. "D12" must land within 12 days of now, on a multiple of 12 from the due date. "M11512" must give the 15th, on a 12-month multiple, from due dates on the 15th and on the 10th. "M23Wed12" must give a third Wednesday. The existing single-digit weekly expectations must still pass.

A round trip through translateRecCodeToMac and translateRecCodeToWin should return "D12", "W10TFFFTFF", "M10512" and "M23Wed12" unchanged. Finally, a UI-level test should create tasks every 10 weeks and every 12 months, open each for editing, and save it unchanged. Their stored codes must stay "W10TFFFTFF" and "M10512", and a monthly task with no weekday must store "None".